Leaving full-screen mode on Mono puts the tab control and the control panel back at the wrong place. They do not return to where they were before going full screen. Also, when full screen is saved as the startup setting, it does not take effect properly. The layout should come back exactly as it was before.

Right now the restore path in the full-screen toggle sets each control's Dock to None first and only then reapplies its saved anchor. After that it restores the window state and sets the widths and heights from tW, tH, cW and cH. Under Mono, undocking on its own brings back the bounds from before docking without actually moving the controls. Location is also never saved, so nothing puts the controls back in place. I'll set the anchor before undocking, so the control undocks at its docked bounds. Then, once the window state is restored, I'll set the locations explicitly from tabP and conP. That means the entry path must also save TabC.Location and pcontrol.Location into those fields, next to the anchors and sizes.

The FullS auto-call currently runs inside what is probably the load handler. I'll move it into tmrStartup_Tick, after the timer is disabled, so it runs once, most likely after the form has finished its first layout. The entry path should then save real bounds. I still need to check the declarations of tabP and conP. A test should pin down this case: start with FullS on, toggle out, and check that the locations and sizes match the normal layout under Mono. Non-numeric text in the size boxes still throws InvalidCastException.